Several lesson tests call the controllers' handler methods directly, or build the scene pieces they need themselves. The Baolong attack caption, the systems slider, the craft lesson's voice steps and type page, and the copter's rotor smoke are all tested this way. A test like that still passes when the button, slider or scene wiring is broken, which is exactly what a user would run into.

I want these tests to drive each lesson through its real controls, as a user would, and to use the pieces the lesson scene already holds. They should also check the starting state: which panels are closed and what the start page shows before anything is pressed.

Right now the Baolong test calls `jingongtext()` and then checks the caption. The xitong test calls `mainSlideChangeListener(2.3f)` and then `(8)`. The PeiyinStepExtrea test builds its own "peiyin" object with an AudioSource and three Resources clips, then calls `intoConstruct`, `nextZhishi` and `preZhishi`. The lamSmoke test creates a "body/rotor/smoke" chain under the copter and attaches the component by hand. `HLPTypePageShowsTheFirstTypeModel` calls `ui.Show()` before pressing the type button. None of these would notice a button that no longer calls its handler, a slider with no listener, or a lesson scene that lacks the component entirely.

The cause is simple: the tests skip the layer these failures sit in, which is the binding between controls and handlers. The fix is to go through that layer with the helpers already in use elsewhere. For Baolong, I press `aniBtnParent.Find("ani1")` for two frames. I then check that the caption is one of `attackTexts` and, new in this test, that `BaolongRunController.ani` has its "Attack" bool set. That proves the button drives the animation as well as the text. For xitong, I assign `bottomSlider.value` first to 2.3 and then to its `maxValue`, instead of calling the listener. Whether `onValueChanged` actually reaches `mainSlideChangeListener` in the lesson still needs a look. If it does not, this test will now catch it, which is the point.

I could keep the hand-built fixtures and only swap the calls. But then the test still describes an object the real scene may not have. Instead, the scene builder has to hold these pieces. The HLP lesson registers `PeiyinStepExtrea` alongside `HLPMainUI` and `HLPModelManager`. The copter gets a `copter` object whose "body/xuanyi/smoke" chain carries `lamSmoke` with `cc` set to the controller. xitong gets a sliderBar holding a bottomSlider with `maxValue` 8. `Shared()` now returns the ground script, which the builder can use.

The tests then only look things up. lamSmoke uses `FindObjectOfType` and asserts that `smoke.transform.parent.parent.parent` is `c.copter.transform`, so the depth is pinned without naming the intermediate children. The Peiyin test compares against `p.stepClips` from the scene rather than clip names, since the clips are no longer ones I load myself.

The edge cases mostly concern wraparound and initial state. For the voice steps: `Btn_Leixing` plays `stepClips[0]`. `Btn_Zuo` from the first step must wrap to `stepClips.Last()`. `Btn_You` from the last step must wrap back to the first. One more `Btn_You` must play `stepClips[1]` with `isPlaying` true. The old test only checked backward wrapping by two steps from step one, so forward wrapping is new coverage. Setting the slider value only fires if the value changes, so the first assignment of 2.3 must differ from the slider's starting value. That probably holds for a fresh slider, but it is worth confirming.

For starting state, the HLP test no longer calls `Show()`. It waits with `EngineLoop.RunUntil` until `Text_Chushi.text` equals the full-width indent plus `Star_Chushiyemian`. It then asserts that `Panel[0]` is active while `Panel[1]` and `Btn_Chushi` are not. In the crystal count theory, I assert that both `game_02` and `game_03` are closed before `btn_shangse` is pressed. That way "opens its panel" and "the done panel opens on completion" mean something, and I update the comment above the theory to say so. I also retitle the Baolong and Peiyin cases to say which control they press and what they expect.